The side bar needs a way to select every resource whose named property has a given value, or every resource whose value differs from it. The resource side has no handler for such a request yet. Without one, users cannot pick out resources by a shared property.

Today this class handles other side-bar callbacks, but nothing answers a property-based selection. The side bar passes a property name, a value, a flag saying whether it wants matching or non-matching items, and a SelectionSet to fill by ref. The caller knows nothing about the concrete resource types, so I look the property up by name through reflection on each resource's runtime type. I walk ResourceManager.Instance.GetResources().Values and skip any resource whose type has no such property or cannot read it. Those resources should not count as "different" when sameValue is false, because they have no value to compare.

For the comparison I use static Equals. That handles null values on either side and boxed value types, where == on object would compare references. Comparing that result to sameValue covers both modes with one branch. I only add to outList and never clear it, so results from other handlers stay in the list. A test should cover matching, non-matching, a missing property and a null value.